The sub-form model class in QuanoTec.Sys.Model keeps its state in private fields with meaningless names such as sto, stp, stq and sty through suh. Anyone reading or debugging the class has to trace every getter, setter and accessor method to learn what each field holds, and it is easy to wire the wrong one. The fields should get names that say what they hold: required flag, sub-form, code, private flag, parent and child links, name, serial number, change type, sort order, column details and so on. Serialized output and public behaviour must not change.

The class keeps eighteen private fields. The first eight back XML-visible properties: two booleans, a SysSetForm, two SysSetSubForm references and three strings. Two of those string setters pass the value through TextHelper.TrimOrNull. The comment before the second group says those fields travel through ReadFrom and WriteTo but not through XML. Most of that group is reached only through internal accessor pairs like GetChangeType/SetChangeType, GetSortOrder/SetSortOrder and GetColumnName/SetColumnName. The rest back properties for a data source, a maximum length, a default value and a SysSetColumn. Every private field name is a short opaque token, so the only way to tell what a field holds is to read the member that touches it.

I want each field named after what it holds. Some names come straight from their accessor methods: changeType, changeNote, sortOrder, columnName, columnTitle, columnType. Others come from the field's type and what the property does with it. The boolean pair becomes isRequired and isPrivate. The form reference becomes subForm. The trimmed strings become subFormCode and subFormSno, with subFormName for the untrimmed one. The two SysSetSubForm links become parentSubForm and childSubForm. The tail fields become dataSource, maxLength, defaultValue and column.

I am choosing a plain rename over a larger rework. One option is turning the backing fields into auto-properties. That fails for the two setters that trim with TextHelper.TrimOrNull, and it would mix two styles in one class. Another option is converting the Get/Set method pairs into properties. That would touch every caller elsewhere in the project and could change what a serializer sees. The comment makes clear that staying out of XML is deliberate for those fields. So I keep every member's shape, keep the trimming setters as they are, and change only the identifiers and the this.-qualified references to them.

The XML contract rests on the property names carrying [XmlAttribute], not on field names. Since those properties are untouched, serialized documents should come out the same. The fields without a modifier in the second group are private by C# default, so nothing outside the class can reference them by name. I still need to check the rest of the class, especially ReadFrom, WriteTo and anything around formRelations, for direct use of the old names. The compiler will flag any I miss. I also want to search the project for reflection or string-based field lookups that might use the old tokens, because the compiler cannot catch those. I should check whether any method in the class has a local or parameter named column, subForm or similar that could shadow a new field. The accessors take a parameter named c and qualify with this., so they are fine.

No other file should need editing if the search comes back clean. The internal formRelations list keeps its name.

A test should pin down that behaviour is unchanged. Serializing an instance to XML and reading it back should give the same attribute values. The code and serial-number setters should still trim surrounding whitespace and turn blank input into whatever TrimOrNull returns. Each Get/Set pair should return what was set, checked for each pair so that no two fields were swapped during renaming. A ReadFrom/WriteTo round trip should copy change type, note, sort order and the column fields intact.